The bootstrap harness in the IxdeZa.Bootstrap namespace calls two try-style lookups with `ref` arguments: `SurfaceAttachmentPlacement.TryGetTarget` and the attachment read view's `TryReadSupport`. These lookups now hand back their results as true outputs. The harness should call them the way they are now declared, so that it builds again and its background-row setup and observer-travel checks keep working. Callers should not have to pre-initialise a value only so it can be overwritten.

The harness builds the background attachment rows by resolving a target for each support voxel through `SurfaceAttachmentPlacement.TryGetTarget(layout, support, VoxelHitFace.PositiveY, ref target)`. If that fails, it throws "Background attachment target unavailable.". In two observer paths it also probes whether a row's support can still be read, using `TryReadSupport(row.Support, ref supportFaces)`. One probe feeds `_report.observerSupportUnavailableAway` during travel. The other feeds the `supportReadable` text in the failure message when the projected visual is missing. All three call sites pass `ref`. The try-methods are being turned into standard `out`-parameter lookups, so these calls no longer match the signatures and need to pass `out` instead.

I could keep a `ref` overload alongside the new signatures to avoid touching callers. That would leave two ways to call the same lookup, and it would blur whether the input value matters. An `out` argument says plainly that the method always assigns it, and that matches how the results are used here. Nothing reads `target` or `supportFaces` before the call. The failure-message path declares `AttachmentFaces supportFaces = default;`, and that initialiser becomes redundant but is harmless. I'm leaving it alone. Any other callers of these two methods in other files need the same switch. I still need to search the project for them.

Behaviour should not change. Background rows still get fixed IDs from 100000 + i and the same targets. The observer flags still reflect whether the support is readable after travel. A check worth keeping is that the background validation still rebuilds identical rows. Another is that a support made unreadable on purpose still sets `observerSupportUnavailableAway`, which confirms that a failed lookup still returns false.